The component's mouse handlers (press, move and release) force the owning main application to be the scenario editor (ScenEdit) before they read the drawing state or move the selected components. That hard-wires the component to one host type. I want these handlers to use the main application reference as it is, so the component depends only on its declared owner.

Right now, three mouse handlers cast this.MainApp to ScenEdit. The first reacts to the button release: it sets lastKeyDown, works out an offset from XPosPressed and YPosPressed, and may move or resize. The second decides whether the click lands on the bottom or right resize handles. The third drags skeletons while isMoving is set. Each cast is used to read DrawState and, where there is one, to call moveSelectedComponents or moveSelectedComponentSkeletons. The same handler already sets lastKeyDown with no cast, so the declared type of MainApp clearly has some members of its own. If an owner is not a ScenEdit, these casts would throw at runtime.

The fix is to drop the casts and call DrawState and the two move methods straight on MainApp. That only compiles if the declared type of MainApp exposes those three members. I still need to check that field's declaration, and I have not yet confirmed that it behaves the same as ScenEdit's for the scenario editor. The logic does not change. The DrawState == 1 checks, the isMoving and isResizing branches, and the early return after the skeleton move all stay as they are. A test should confirm that a drag in draw state 1 still moves the selected components and skeletons by the pointer offset.